The puzzle flow's server calls send their requests but ignore every reply. After a cleared level the stored stars, score and bonus keys do not change, the next level stays locked, the heart is not returned and the result never opens. Extra turns or time, whether used or bought, do not resume play. Friend rankings never appear. Hearts sent from a ranking row are not recorded. Pressing Play on the start window never loads the puzzle scene. Each call should act on its reply and handle failures, so that a level can be played from start to result.

Right now each puzzle-flow coroutine calls `post` with a null callback, and most carry a note saying the reply is handled elsewhere. The requests reach the server and nothing comes back into the game. `buyPuzzleExtraItem` sends a bare `tier` and no product or price. `getFBFriendPuzzleRanking` sends a `from_result` flag but never says which level it wants. So the flow stops at every step: no result popup, no scene load, no resumed play, no ranking rows.

I'll use one pattern everywhere: capture the reply into a local through the callback, yield on the post, then branch on null. That keeps the failure path next to the success path. For `updatePuzzlePlayRecord` the null path opens the retry popup with the same arguments, so the upload can be sent again. I have to decide `firstClear` before applying anything, by comparing `puzzleLevel` with `getMyPuzzleLevel()`. After the records are applied, only the server's `puzzle_level` can raise the level.

A first clear then sets the level and gives the heart back, refreshing the heart label only if a `PuzzleHeartTimer` exists. A replay stores `replay_star_gap` instead. The carrier move, the new landmark (when `LM_ID` is not empty) and the done flag follow, and then the result opens after 1 second. Record parsing is shared with `updateBonusQRecord`, so I'll put it in one helper. It resets the records, rebuilds them from `puzzle_records` and sets the bonus key count. Both calls also send `key_count`, which is `bonusKey` times the level's `bonusQKeyCount`.

For extra turns, `usePuzzleExtraItemInGame` only acts when `from` is 1, the out-of-turn popup. From the item panel the client has already applied the item. The buy path picks `PU_EXTRAITEM` plus `Mathf.Min(tier, 2)` and reads its price from the ShopItemInfo resource. On failure it reopens the out-of-turn popup; on success it takes `cash` from the reply. Both paths then share one resume step. It adds turns or time depending on `questType`, re-runs `CheckBoardState` so a board with no move gets shuffled, fades the modal and refreshes the in-game items.

`getCurrenPuzzleHeartCount` and `useDayTicket` differ only in whether a heart is spent, so one private coroutine serves both. It sends the four startup-item flags as a comma-joined string. It calls `useHeartOne` only for the heart request and applies the balance from the reply. It then waits until 1.5 s after the request began, measured on real time, so the scene never loads before the start window's loading overlay appears. I could load immediately, but the overlay would then be skipped.

The ranking and heart replies go to whichever popup is open, found by name. For rankings, a missing popup ends quietly. A failure hides the matching `UI_RankProcessing` spinner so it doesn't spin forever. `sendFriendHeart` on success marks the stored row done, closes the processing overlay, and shows the completion popup with 12 or -12. Around this, the ranking rows must now store `friendMemID`, and `CallHeartSendFBUI` has to route a sent request to `onSendMessageComplete` and a cancelled one back to a usable popup. `onFBLoggedin` on both popups should also start the ranking fetch.

Tests should run against a fake game server with a logged-in member. They should pin down several things: a first clear raises the level and returns a heart, while a replay does neither and records the star gap. A failed upload opens the retry popup. The extra-item buy charges the tier's price, caps the tier at 2 and resumes play. A cancelled heart request leaves the popup usable. Play loads `puzzlePlay` only after the overlay delay, and it spends a heart only without the day ticket.